The U-matrix average for units in the first column of the map comes out wrong. It seems to leave out some neighbours, probably the ones above and below. Those cells should average every neighbouring unit, like the rest of the grid, so the U-matrix display is accurate at that edge.

I still need to read getPromU. My guess is that its neighbour loop handles column 0 as a special case and skips the vertical direction there, maybe through an off-by-one bound or a branch that only looks right. The fix belongs in that neighbour walk. Guarding the column index is enough; the row checks can stay as they are. I should also check the last column and the corners for the same mistake, since the bounds logic is probably shared.

To pin this down I want a tiny map with one component and a 2x2 grid, weights 0 and 1 in row 0 and 3 and 7 in row 1. The comment in the test says unit (0,0) has three neighbours, at distances 1, 3 and 7. So getPromU(0,0) must equal 11/3 to twelve digits. The values are chosen so that dropping any one neighbour gives a clearly different mean.